When the version query returns no rows, the upgrade check in this form crashes instead of quietly skipping the script. An empty result set should be treated the same as a non-matching version, with no exception, so the form keeps working on databases where the query finds nothing.

Right now the code runs the query built from StringTable.Get(28280) and the versionId. It then checks result.ReturnInt == 0 and reads Tables[0].Rows[0][0] to compare against StringTable.Get(7802). The && short-circuit protects against a nonzero ReturnInt. It does not protect against a first table with zero rows, so Rows[0] throws whenever the query succeeds but matches nothing. The existing comment even says as much.

The smallest fix is one more short-circuited condition, Rows.Count > 0, placed between the ReturnInt check and the indexer. An empty result then skips the block, exactly like a mismatch. I'd rather do this than wrap the read in a try/catch, which would hide other failures. The comment above the condition needs to be rewritten to describe the new behaviour. I'm assuming Tables[0] itself always exists when ReturnInt is 0, but that probably still needs a look. A test should feed an empty first table and confirm that no exception occurs and the statements are not run. It should also check that a single matching row still runs them.